The Clay client is meant never to fail on an incomplete answer. A missing or non-integer page offset should fall back to stepping by the page size, and a missing or non-integer organizations count should read as 0. When Clay sends an explicit null for next_offset or organizations_count, though, the client throws instead of falling back, so a load or a user lookup breaks on an otherwise usable response. Both fields should accept null, or any other non-number, the same way they already accept a missing value.

Today the paging loop in ClayClient sets the next offset from next_offset when page.TryGetProperty finds it and next.TryGetInt32 succeeds. Otherwise it adds pageSize to the current offset. MeAsync does the same with organizations_count and falls back to 0. The comments promise that missing or non-integer values fall back. But JsonElement.TryGetInt32 does not return false for a null or a string. It throws InvalidOperationException when the element is not a number. So a present-but-null value takes the call down, and only an absent property or a fractional or out-of-range number is handled.

The fix is to check next.ValueKind == JsonValueKind.Number (and the same for n) before calling TryGetInt32, in both places. Wrapping the calls in try/catch would also work, but the kind check is cheaper, says exactly what is meant, and keeps both sites as single expressions that match their comments. Strings, bools, objects and nulls then all take the fallback. Numbers that are fractional or too large still fail TryGetInt32 and fall back as before.

The paging test should gain a page whose pagination carries has_more true with next_offset null. The offset should then step from 4 to 6 by the page size of 2, followed by a final page whose has_more is "yes" and which ends the loop. That gives items 1 to 5 and four requests, with the exact query strings pinned. A separate test should check that MeAsync maps a null organizations_count to a ClayUser with count 0. Alongside this, the status answer's archive summary is renamed from readLive to archive, so the job test's lookup needs updating. The tool instructions should also say Power Query rather than Open Query.